The scripted test host builds enemies that do nothing beyond taking hits. They have no behaviour states, so a script cannot put an enemy into idle, stun, sing, bind or heal, and nothing makes them stunnable. Scripts need to drive an enemy through these states, including a bind that heals, with a `state <enemy> <name>` command, so the mod's reaction to them can be checked.

Right now the host's enemy factory creates a GameObject with a HealthManager and an "Attack" child that has a DamageHero and a BoxCollider2D, stores it in Enemies, and that is all. It has no PlayMakerFSM, so any code that looks at an enemy's FSM state or at its stun control finds nothing. I'll add a "Control" FSM with the states Idle, Stun, Sing, Bind and Heal. Bind gets a transition into Heal, and Heal carries an AddHP of 10, so a bind really is a channel that adds hp. The FSM starts in Idle. I'll also add a second FSM named "Stun Control". HealthManager keeps that reference in a private field, `stunControlFsm`, so I'll assign it through AccessTools instead of adding a public setter.

For scripts, a static State(enemy, state) looks up the FSM by FsmName "Control" rather than taking the first PlayMakerFSM, because the enemy now carries two. The script side needs a "state" case that calls it. A test should enter Bind and check that Heal raises hp. It should also check that Stun is seen as a stun.